In the ADAM5240 save-setting and load-setting handlers, the result of writing or reading the binary settings file is stored in a throwaway local before being checked. This makes the handlers noisier than needed. Tidy them so each file call's success is tested directly, with behaviour unchanged.

In the save handler I declare bool bt_save, call SaveDevInfo(MotConfig), then assign bt_save from MotConfig.WriteToBinaryFile(SaveSettingDialog.FileName) and check !bt_save to show "Failed to save setting." The load handler does the same with bt_read and MotConfig.ReadFromBinaryFile(LoadSettingDialog.FileName). Neither local is used after its if, so I can fold each call into the condition. The order of evaluation is unchanged: SaveDevInfo still runs before the write, and the read happens exactly once before the failure message. I keep the comment saying that a false return applies nothing, so the axes keep their current configuration, above the if.

This is purely structural, and the MessageBox texts, buttons and icons stay identical. I should still check the rest of each handler for any later use of bt_save or bt_read before deleting them, because that would break the build. A test should confirm that a failed write or read still shows the same message and that a successful load still applies the settings.